In career mode, a sabotage prank that already played in an earlier season can come round again. When a later race's pre-race sequence reaches it, the flow goes wrong and can log an exception. The prank should play once per career, and the pre-race sequence should carry on cleanly to the race events screen.

TWK.DoneSabotagePrank records that the prank has happened, but F_PreRaceWaterfall probably still reaches the prank step when the tier's mechFailSeq calls for a repair request (an "R" at the start). It then tries to play the prank again, or fails partway with an exception instead of moving on to the race. The fix belongs where the waterfall decides whether the prank plays: it should honour the done flag and skip the step, rather than patching the repair droplet or its phone-call screen. I still need to check the droplet's own request path, so that skipping the prank does not also drop the ordinary repair request.

The test pins this down. It starts a career, then sets the flag and mechFailSeq "RNNNNNNN", sets up the RepairRequest droplet in the menu scene with its Dialog_PhoneCall screen, and steps the waterfall once. It then checks that the captured log has no "Exception", that Screen_Race_Events is on top, and that the current flow is F_BeginRaceSegue.